The device class has several misleading or misspelled local and field names. "slidhShow" appears in every display-mode switch. A message buffer is called "nodeNameByte". The HID revision output is held in "mkt". The reconnect timer is named "Timer_5s", but it ticks every second. The UI code has similar problems, with "Hanlder" spelled wrongly in handler names. Anyone reading or searching the code is misled by these names. They should read correctly and describe what they hold. Behaviour, the device protocol and public method names must stay exactly the same.

Every display-mode switch in this class follows the same pattern. SwitchMode_Weather, SwitchMode_MainMenu, SwitchMode_Image, SwitchMode_Video, the clock setup and the banner setup each allocate a screen array. Each declares a byte named slidhShow set to 0, sets one screen entry, and passes everything to SetDisplayMode. The value is the slideshow flag for that call, so the misspelling is the only problem. I will rename it to slideShow in each method. The value and the argument position stay as they are, so SetDisplayMode gets identical bytes.

The host-message sender encodes the message as ASCII into a local called nodeNameByte. It rejects anything longer than 46 bytes and copies the rest into the 55-byte parameter buffer. The name looks carried over from code that handled node names, and it tells a reader nothing here. I will call it messageBytes. The length check, the copy and the HMI_SetInfo call stay untouched.

In the connection check, HID_Basic.GetAttributes fills vid, pid and a third ushort. That third value is held in mkt, which is unclear. The neighbouring locals VID_7D26, PID_7D26 and REV_7D26 suggest the third attribute is the revision, so I will name it rev. It is passed by ref and otherwise unused in the lines I am changing. The rename does not touch the `!= 1` result test or the vid comparison.

The reconnect timer field is Timer_5s, but it is created with a due time and period of 1000 ms. The name therefore states an interval that is wrong, and anyone who tunes the interval later would have to rename it again. Naming it after its purpose, Timer_ReConnect, matches Timer_ReConnect_Start, Timer_ReConnect_Stop and the Timer_ReConnect_Task callback. I considered naming it after the real interval instead, but that has the same drift problem. The field is private to the class and not referenced by the public Start and Stop methods' callers. Still, I need to grep the project for any other use of Timer_5s before relying on that.

The UI side carries matching fixes. The handler methods spelled "Hanlder" become "Handler", and both the declarations and the += subscriptions must change together, or it won't compile. The out variables for GetDeviceInfo are called FWver, Flashver and bootver. They should match what that method actually returns in its second to fourth outputs. I need to confirm those against the GetDeviceInfo signature before settling on backLight, lcmDir and statusCode. The public events Event_UpdateFile and Event_On4483ConnectChanged keep their names, so subscribers elsewhere are unaffected. So do the public methods.

Because these are pure renames, the compiler is the main check. A missed reference fails the build instead of changing behaviour. Existing tests, if any, should pass unchanged. A test worth pinning is that each SwitchMode call still sends slideshow 0 with the expected mode and screen length. Another is that the host message still fails above 46 bytes and copies shorter input at offset 0. Reconnect polling should still start at 1 second and stop cleanly after Timer_ReConnect_Stop disposes the timer and clears it to null.